Callers in our code keep clamping numbers to a range by nesting Math.Min inside Math.Max by hand, and it is easy to swap the bounds or the order. The DataProcessing helpers should offer one clamping routine for int, double and decimal values, so that call sites read clearly. Separately, the Obsolete message on GetCartesianProduct should name the Eldevia.Basics.Common library as plain text rather than through nameof on the namespace.

The helpers class already has small static conveniences, such as rounding a TimeSpan to whole seconds, but nothing that bounds a value to an interval. I'll add a CapToInterval overload for int, double and decimal. Each one takes the value, a minimum and a maximum and returns Math.Max(Math.Min(value, max), min). I'm not writing one generic IComparable version because that boxes or needs constraints, and the plain Math overloads for these three types are direct and cheap. The order matters in one edge case: if a caller passes min greater than max, the result is min, because the outer Max wins. I won't throw there. I'll keep the behaviour, and the summary documents the closed interval. For doubles, a NaN value or bound follows whatever Math.Min and Math.Max do with NaN, so I don't add special handling.

The Obsolete attribute on GetCartesianProduct currently builds its message with nameof(Eldevia.Basics.Common). That ties the attribute to the namespace resolving in this project, so I'll write the library name as literal text and keep nameof for Extensions.CartesianProduct. Tests should cover values below, inside and above the range and exactly on each bound, for all three types, and also the inverted-bounds case returning min.